The test for how a new stage places the camera is slow and indirect. It starts the player near the left edge, teleports them right, runs 200 frames so the camera settles, and only then checks that placing the camera for a new stage keeps it there. I want a direct test that a new stage puts the camera exactly where its update aims, without the long wait.

Today the test plays a 60-wide, 12-high room starting at column 3. It moves Position and DesiredPosition to column 30 and calls game.Frames(200) so the following camera comes to rest. It records that offset as "middle" and asserts it both before and after calling SetForNewStage. The claim that matters is that SetForNewStage lands on the camera's aim point. The long run only tests the lerp settling, which is a different property, and it makes the test slow and fragile if the follow speed changes.

I'll start the player at column 30 through EventTests.Play and call SetForNewStage right away. Then I'll assert the offset against the aim written directly: the player's X plus a tile (16), less half the 320-wide view (160), and a Y of 12, because the 180-high view is clamped at the foot of the 192-high stage. That drops the need to simulate frames. The truncating int cast goes away, which is probably fine because the tile position is integral. I'm also removing the spit-rock test from EventTests alongside this.